Exporting attendance records to Excel saves Attendance.xls inside the site folder and sends the browser to that address. Anyone who knows the URL can then fetch the file. The spreadsheet should go straight to the signed-in user who asked for it as a download, and no copy should be left at a public address.

Right now the export handler builds the path with Server.MapPath("Attendance") + ".xls". That writes the file into the application directory next to the page. It then calls Response.Redirect("Attendance.xls"), so the data lives at a fixed, browsable location until the next export overwrites it. Keeping the redirect and just choosing another folder inside the site would not fix this. The file has to leave the web root and its bytes have to be streamed back in the same response.

My plan is to write to Path.Combine(Path.GetTempPath(), "Attendance.xls") and keep the existing HTML-building and FileStream code. After that I clear the response, set ContentType to application/vnd.ms-excel, add an attachment Content-Disposition, WriteFile the path and End. Response.End inside the try may be caught by the surrounding catch (Exception ex), so that block needs a look. The test should stop expecting a redirect URL. It should check the content type, then decode the body as code page 936 and check that it contains the records.